The test suite has grown tests that pin details it should not own. One checks that the search filter classes survive a DataContractSerializer round trip. One asserts that a container handed to ConfigurationManager cannot resolve IAuditActionTypesDataAccessor. And a separate test holds a single operator check that belongs with the other filter-condition assertions. Similar tests are being dropped across the suite. I want these gone or folded in, so the suite checks observable filter and configuration behaviour and does not break when wire contracts or container registrations change.

The filter tests now check what AuditFilter produces for a condition and its parameters. They also check that it refuses unlisted operators and unsafe property names. Alongside these, OperatorsMatchIgnoringCaseAndAreEmittedAsWritten holds one assertion: a "like" operator gives "message like @message". A single assertion does not need its own test. It fits next to the existing "user_name = @user_name" check, so I move it into that test. The coverage stays the same, since the same condition string is still asserted.

ConjunctionAndDisjunctionFiltersCrossTheWireAsSearchFilters builds a DataContractSerializer over SearchFilter[] with the two known types. It writes a ConjunctionFilter and a DisjunctionFilter to a MemoryStream, reads them back and compares fields. That pins the serialization contract, not filter behaviour. The neighbouring files are dropping tests of the same kind, such as account-data session details, IDN conversion, the confirmation redirect and the backend channel read. So I remove this one. Once it is gone, nothing in the file uses System.IO or System.Runtime.Serialization, and those usings go too.

In the ConfigurationManager test, the point is that Initialize(given) followed by a plain Initialize() keeps the given container. Assert.Same already covers that. The extra Assert.Throws<InvalidOperationException> on given.Resolve<IAuditActionTypesDataAccessor>() goes further. It claims that the manager registers nothing into a supplied container, and that Unity throws that exact exception type. Both are incidental, so I drop the assertion and keep the Same check and the Destroy call.

What must still hold: the condition text for "=" and "like", the parameter rendering "@user_name=bob", the ApplicationException for "= 1 OR 1 =" and for a property name carrying a statement, and the container identity after re-initialising. I should build afterwards to confirm that no other code in this file needs the usings I remove.